When a line of text ends with a \vspace, the extra height lands on the line it ends instead of on the line after it. The gap shows up in the wrong place. The wanted outcome is the RPGM behaviour: the space goes before the next line, so text after a \vspace sits lower.

In the atom loop, a Break atom first adds a.VSpace to pendingV and then calls EndLine, provided it is a plain \n (VSpace == 0) or the current line has content. EndLine probably applies and clears pendingV for the line it closes, as the old comment says ("applied to the next line that ends"). So a \vspace that ends a non-empty line gets its height added to that same line, not the next one. The fix is to swap the two steps: end the line first, then add a.VSpace to pendingV, so the height carries to whichever line ends next.

The edge cases stay the same. A \vspace on an empty line does not call EndLine, so its height still builds up in pendingV. Several \vspace atoms in a row still add together. A plain \n adds zero either way. I should check that the line's own height comes from pendingV in EndLine as I assume. A test should lay out "A", then a \vspace, then "B". It should check that line A keeps its normal height and the extra space sits between A and B. It should also cover a \vspace at the very start of the text.